The cooking batch-draw code uses local names that misdescribe what they hold. The random generator is called `seededRng`, yet it falls back to the shared process-wide instance and is not necessarily seeded. The buff id and name are called "expected", yet they hold the most recent buff hit, which is what the result reports as `LatestBuffId` and `LatestBuffNameZh`. I want these locals renamed to match their meaning, so readers are not misled about determinism or about which buff is reported. Behaviour must stay exactly the same.

Today the cooking draw method takes an optional `rng` and falls back to `Random.Shared`, then stores the result in `seededRng`. That name suggests a seeded, reproducible sequence, which is only true when a caller injects one. The same method tracks the buff from each buff-band hit in `expectedBuffId` and `expectedBuffName`. It overwrites them on every hit, and at the end they feed the result's `LatestBuffId` and `LatestBuffNameZh`. The comment already says only the last buff hit is reported, so "expected" is the wrong word. It reads like a target or a guarantee, not "most recent."

I'll rename the generator to `drawRng`, since its only use is the per-step `NextDouble()` draw. I'll rename the buff locals to `latestBuffId` and `latestBuffName` so they line up with the result fields they fill. I could add comments and keep the old names, but the names are what mislead, and comments would only restate the fix. The rename stays local to the method, so no signatures, record fields or config types change. Every use inside the method has to move together: the declaration, the draw call, the assignments in the buff branch, and the result construction. The companion chamber-of-commerce code gets the same kind of cleanup, with names like `rawRoll`, `sinkId` and `durabilityLossRatio`, to keep the naming consistent across these rules.

Nothing observable should change. One draw is still consumed per step even when a guarantee overrides it. The buff pool is still indexed by `step % count`. When no buff is hit, the latest-buff fields are still null. The existing tests should pass unchanged. Any test worth pinning down is one that checks that, with an injected seeded `Random`, the draws and the latest-buff fields match across runs.